If the handshake timeout or a closing controller calls Cancel while accept is adopting the peer, the adopted connection can still be cancelled and torn down. A takeover that has been redeemed and is being accepted should finish without interference.

Right now, after redeem returns, I only read `ended` with Volatile.Read. If it is set, I discard the permit, because cancellation has already reported false. If not, I go on to accept. On this path, `ended` is flipped to 1 only in the finally block after accept returns. That leaves the whole accept call exposed: the timer, or Cancel on a closing peer, can still win the race to set `ended` and act on a connection that accept is in the middle of adopting. The test that calls handshake.Cancel() from inside accept and then checks host.IsClosed hits exactly this window.

The fix is to claim the end of the exchange atomically before accept. I replace the read with Interlocked.Exchange(ref ended, 1). If that finds it was already non-zero, I discard as before. Otherwise, from that point any later Cancel should see the exchange as already ended and do nothing. The Exchange in the finally block then becomes redundant and goes away.

The finally block still completes the control channel and still disposes the peer when accept did not adopt it. I should also check that the cancel path really checks `ended` through the same exchange, so this claim excludes it.

The test runs both with and without cancelInAccept. With it, accept must still succeed and the host must stay open.